When a consumable is used, the copied tile made for the use animation is never cleaned up by DestroyDupTile. Its check always finds nothing to destroy, so the copy can linger. The cleanup should actually remove the copied tile once the animation finishes.

In PlayUseAnimation I instantiate a copy of ConsumableTileScript.SelectedTile under the VFX spawn point. I hand it to BattleHudAbilityEffectsController.Instance.ConsumableDupTile and hide the original tile. But the copy goes into a local GameObject variable named dupTileObj, which shadows the class field of the same name. DestroyDupTile checks the field, and nothing in PlayUseAnimation sets it, so its null check probably always fails and Destroy never runs on the copy.

The smallest fix is to drop the local declaration so the assignment writes to the field. The effects controller still gets the same reference through ConsumableDupTile. I keep one object tracked by two owners rather than renaming things. I also update the comment in DestroyDupTile, which currently describes the bug.

One edge case needs a look. If the effects controller also destroys the copy, DestroyDupTile's != null check should still be fine, because destroyed Unity objects compare equal to null. A test should check that after a use, DestroyDupTile removes the spawned copy.